The tutorial's first world map visit, the potion lesson, has no test. After the lobby step, a new character goes through the tutorial portal to the world map. The first stage's start panel should point the hand at the potion slot, then at the Small MP Potion in the list, then at the list's back button, and finally at the start button. The equipped potion must also be saved on the server. Today this can regress without any test failing. I want a test that walks the lesson end to end and checks each hand step and the saved potion.

The suite already covers several Job 78 tutorial paths: the companion lesson's hand, the skill lesson from the Lobby at step 9, and quitting the tutorial from the lobby's settings button. Quitting goes through the confirmation, clears every tutorial on the server, pays the closing reward and leaves the HUD up. Nothing drives the world map part: the portal out of the tutorial lobby, the stage start panel, and the potion equip that the hand walks through. That lesson spans two scenes, a server save and several hand moves, so it is a likely place for silent breakage.

I will add a fact for it, built from the existing helpers rather than a new fixture. The setup is AccountFlow.TutorialDone(false), with GameInformation.IsLobbyFirstTutorialDone set true, and AccountFlow.Lobby with the character's "tutorial" at 1, which puts the character right after the lobby step. Rather than walking the lobby lesson, the test calls Portal_Tutorial.OnTriggerEnter with the Player-tagged object's collider. It then waits for the WorldMap scene with a generous frame budget of 1500, since that load is heavier. BattleWorld.OpenStage(0) gives me the WorldMapStartScreen. I use the HandTutorialScreen's handMessageText as the observable for each step, because the message is the clearest sign of where the hand is.

The steps I want to pin down are these. The opening message is "You forgot to equip a potion. Let's equip a potion". After OnSlotButtonClick("Equip"), the WorldMapInventoryScreen appears and its SlotButton gets a Canvas with sortingOrder 2; that lift is how the hand raises a control above the dimmer. I wait for that with RunUntil because it likely settles over frames. The message then reads "Equip the MP Potion". The first row of the list's private "content" holds a WorldMapInventorySlot. I read it through Program.Field, and its Id must be "100002", the new character's Small MP Potion. Clicking the row must set potion_isEquip[0] and change the message to "Tap to Close button". It must also take the lift off SlotButton, so no Canvas is left there, and then lift BackButton to sortingOrder 2. OnBackButtonClick must close the list and change the message to "Tap to start button and playing the adventure". It must remove the back button's Canvas and leave the character's "pot2" on the server at 100002.

Checking that no Canvas is left, not merely a lower sorting order, matters. A lift that stays behind would keep a control above the overlay after the hand has moved on. The server check makes sure the back button really takes the potion to the stage and does not only change the local UI.

As a tidying step, I am moving the quitting test and its ThroughTheIntro helper above the skill lesson test, unchanged. That groups the lobby-side tests and puts the world map lesson last, following the order of the tutorial. The helper stays next to the test that uses it, and the reflection call to Intro_Skip's private OnClick stays as it is.

Open points to watch: the first row's order in the potion list is something I am relying on, so if the list ever sorts differently the Id assertion will say so plainly. The hand variable is read again after the list opens, in case the panel is rebuilt there. After that I keep the same reference, which probably holds while the panel stays open.